Resizing a non-image object that is rotated near 270 degrees wrongly switches on the rotated-frame handling meant for images, so one edge drag grows it about its centre. Only images turned into the 45–135 or 225–315 degree bands should get this behaviour.

The condition that sets isRotated combines && and || with no grouping. Because && binds tighter, it reads as "image and in the 45–135 band" or "in the 225–315 band". The second band is never checked against selectedObject.Kind, so any object whose Math.Abs(ve % 360) falls strictly between 225 and 315 counts as rotated. It then gets the centre-anchored resize even when it is not an image. The fix is to wrap both angle bands in one set of parentheses so the Kind test gates the whole range check. Rewriting the angle arithmetic is not needed; the comparisons stay as they are. The sibling check that sets rotated for Image, Ellipse, Rectangle and RoundRectangle has the same precedence slip, so it gets the same grouping.

Edge cases: the bounds are strict, so exactly 45, 135, 225 and 315 stay unrotated. Negative ve is still handled by Math.Abs of the modulo. A test should check that a non-image at about 270 degrees is not treated as rotated. It should also check that an image at 90 and at 270 is rotated, and that an image at 180 is not.